The backup item and backup set members carry names like `cus()`, `cup()`, `cux()`, `cuw()`, `cut()`, `cum()`, `cul` and `cvh`. They say nothing about what they do, so the backup sources grid and the code that uses these types are hard to read and easy to misuse. Some of these names are also reused for unrelated operations. I want these members to have descriptive names that state their purpose, updated at every call site across the project. Behaviour must not change: the same rows, icons, tooltips, shading and saves as today.

The grid control in `Scheduling` shows the sources of a backup set. `LoadSet` walks a locked copy of the set's item list and adds one row per item. The row-filling code reads the storage resource and its display name, the item name, the path, whether the item exists, its type, the include-subfolders flag and an extra boolean option. Missing items are shaded light pink, and they get a fallback icon path built from `AppContext.BaseFolder()`. The cell-click handler opens the storage dialog or the item path. The value-changed handler writes the folder option or the item option back to the item, and calls `SaveSystemReport` only when the cell value differs from what the item holds. Cell painting hides content for file rows, based on the item type.

None of that is hard to follow except for the member names. `cus()` is the item type, `cup()` the path, `cux()` the resource, `cuy()` the resource's display name, `cur()` the name, `cuw()` the existence check, `cut()` the subfolder flag, `cul` the option property and `cvh` the set's source list. I only know this by reading surrounding comments and comparisons. Worse, `cum` is called with a bool here to set include-subfolders. In the resource-rebinding code elsewhere, `cum` is called with the result of `FindResourceByName` to bind a resource. On `BackupSet`, `cxe()` unbinds a resource while `cxe(archiveName)` finds an archive. `cwy(resource)` binds while `cwy(this)` returns a cached index. Overloads that share one opaque name for unrelated jobs are the real hazard, because a wrong argument type quietly picks a different operation.

So I'll give each member a real name. On the item: `GetItemType`, `GetPath`, `GetResource`, `GetResourceDisplayName`, `GetName`, `Exists`, `IncludesSubfolders`, an `Option` property, and for the old `cum` overloads, `SetIncludeSubfolders` and `BindResource`. On the set: `Name`, `Sources`, `ResourceName`, `BindResource`, `UnbindResource`, `FindArchive`, `GetCachedIndex`, `GetTempDirectory` and `ToSessionLine`. I could instead add well-named wrappers and leave the old members in place. That would leave two names for each operation, and the ambiguous overloads would still exist. A straight rename is cleaner, and splitting the overloads is what removes the confusion. Properties stay properties (`cul` becomes `Option`, `cvb` becomes `Name`). Methods stay methods, so call shapes don't change and no logic is touched.

The overload split needs care. Each call to `cum`, `cxe` and `cwy` has to go to the right new name based on its argument type, not by search-and-replace. A mix-up would probably still compile in some spots, for example where a null resource could be passed. Doc comments that mention old names, such as the note on `ResolveBackupSet` referring to `cxj()`, should be updated too so they don't point at members that no longer exist.

Beyond this grid, every caller has to move together. That includes the backup set manager that loads, serialises, binds and unbinds sets, the archive class that builds manifest, metadata and index paths from the set's temp directory, and the restore code that logs set names. I'll still need a look at any remaining callers in the other projects to make sure none reference the old names.

Since this is meant to be purely a rename, tests should pin down unchanged behaviour. Loading a set with one existing file, one existing directory and one missing item should give the same icons and tooltips. Only the missing row should be pink with the status text, and the status column should be shown. Toggling the folder option or item option should update the item and save once, and setting it back to the stored value should not save. Rebinding resources after a reload should still attach each item and set to the resource found by name.